Level 106 has garden boxes, but nothing covers what happens when one is hit. A blast on a garden box should clear it and release a shovel. Destroying that shovel should count toward the level's collection goal. This needs a regression test so the mechanic can't quietly break.

The existing tests enter a level, tap slots and then check `SessionAssistant.logic.Collecting` and the field's tracked lists such as `allJuices`. I'm adding a garden-box case in the same style. The test enters level 106 and asserts that slot (1, 2) holds a `GardenBox`. It taps Slot_2x2 twice, probably to trigger a blast, and waits 200. After that the slot should be empty and `FieldAssistant.main.allShovels` should contain exactly one shovel.

Next it grants one hammer through `GameController.Instance.AddBooster`, taps the hammer in the booster panel, and taps the shovel's own parent slot, found by name rather than hard-coded. After a wait, the goal with id 51 should show one collected. `_exceptions` must stay at zero. The field assistant probably needs the shovel list and the level needs the goal wired up; both still need a look.